Some LINQ calls in InstanceDiscovery are written as fully qualified static calls, System.Linq.Enumerable.ToList(...), while nearby code in the same file already uses extension syntax such as OrderBy. This inconsistency makes the code noisier to read. Switch these calls to the usual fluent style, keeping behavior the same.

Two places in InstanceDiscovery call System.Linq.Enumerable.ToList directly. One is the heartbeat update, where documents is copied into _current.Documents. The other is the end of the record listing, where records.OrderBy(record => record.ProcessId) is wrapped in an explicit Enumerable.ToList. The second call already uses OrderBy as an extension method, so System.Linq is probably already imported, and the long form only adds noise. I'll change both to the fluent documents.ToList() and records.OrderBy(...).ToList(). These compile to the same calls, so the copy semantics and the ordering by ProcessId stay the same. A logger elsewhere in the project is getting the same clean-up, replacing fully qualified System names with short ones.

I need to confirm the using directive for System.Linq is actually present in this file, not just assumed. I also need to check that documents is typed as an IEnumerable that picks up the Enumerable extension and not some other ToList. No new tests are needed. The existing discovery tests should still show the documents being copied and the records sorted by process id.